In the feed newspaper panel, the address box (AreaSeekWWW) and the filter box (FilterName) do nothing when the user types, right-clicks, double-clicks or focuses them. The view model already has handlers for these actions, but the view never connects the controls to them. Key presses, mouse actions and focus should reach the view model, as in the other panels.

The FeedNewspaperUC constructor builds the layout, sets DataContext to the injected IFeedNewspaperVM, and hooks Loaded and Unloaded to the view model's commands. Nothing subscribes AreaSeekWWW's KeyDown, MouseRightButtonUp or PreviewMouseDoubleClick, or FilterName's GotFocus, to the matching methods on the view model. So those handlers are never called. The methods (AreaSeekWWW_KeyDown, AreaSeekWWW_MouseRightButtonUp, AreaSeekWWW_PreviewMouseDoubleClick, GotFocusFilterName) are on the concrete FeedNewspaperVM, not on the interface. To reach them I cast to FeedNewspaperVM and add a using for its ViewModels namespace.

I could add the methods to IFeedNewspaperVM, or bind them as commands or behaviours in XAML. But the browser, chat, email and settings panels are being wired the same way, with a cast in the constructor, so I keep this panel consistent. I subscribe right after InitializeComponent, because the named elements only exist from that point. There are two drawbacks. The cast throws if some other IFeedNewspaperVM implementation, such as a test double, is injected. The subscriptions are also never removed. I should check whether the XAML still declares handler attributes for these events, which would now be duplicates. A test should build the control with a real FeedNewspaperVM, raise each event, and confirm that the matching view-model method runs.